The test helper that sets up BO keywords takes a hand-written data type for each property. That type can drift from what the shipped BO property list says. Tests should instead define keywords from the shipped list rows, the way a user picks them, so they exercise the real definitions.

Today DefineBOKeywords accepts (property, data type) tuples. It builds a fresh DataTable with Property, DataType and Comments columns and fills Comments with "test". That table is not what CreateBOKeywords sees when a user picks rows from the shipped list. The typed strings like "BUSINESSOBJECTCOLLECTION" or "Double" are just my guesses at the metadata, so a wrong type or a missing property would go unnoticed. I'll have the helper read the shipped list with ReadBOPropertiesFromXML and clone its table schema. It imports only the rows whose Property matches a requested name, and every column comes along as shipped.

I also want it to assert that the number of imported rows equals the number of names passed. A typo, or a property absent from the list, then fails loudly instead of silently defining fewer keywords. The signature becomes params string[]. The meter export test and the other callers (billing, direct debit) drop their type strings and pass just the "family;object;property" names. Pre-existing keywords stay untouched, as before.